Clicking the buy button on a weapon the player already owns still goes through the purchase flow. It should only select the weapon and leave coins and the shop state untouched. Re-clicking an owned weapon's buy button should never cost coins or open a purchase prompt.

Right now BuyButtonClicked in WeaponButton always does two things. It calls WeaponListCtrl.WeaponSelected(WeaponName) and then WeaponListCtrl.BuySelectedWeapon(), whether or not the weapon is already owned. If BuySelectedWeapon has no ownership check of its own, which still needs a look, clicking an owned weapon's button goes through the buy path again. Judging by the test's expectation about FreeCoinsText, that path probably shows the free-coins offer when the player can't pay.

The smallest fix is in the button. I keep the selection call and only call BuySelectedWeapon when WeaponsManager.Instance.GetWeaponWithName(WeaponName).Purchased is false. This assumes the lookup always finds a weapon for a valid WeaponName.

A guard inside BuySelectedWeapon would also cover any other callers. Keeping it here leaves the controller's behaviour alone for them.

The test should click M24BuyBtn after buying the M24. It should then assert that FreeCoinsText does not appear and that the coin count stays at 500.